Rotating a group in the editor should turn every object nested inside it exactly once, through the parent alone. The children's own saved rotation must stay untouched. Nothing currently guards this, so a regression could double-rotate nested objects or corrupt what gets saved.

Rotation in a stage goes through each object's TransformRecorder. SetReplaceRotation sets a value and GetReplaceRotation reads back what gets saved for that object. When a group is rotated, its children follow through the transform hierarchy. If any code path also copied the rotation onto descendants' recorders, they would turn twice on reload, and their stored values would no longer be zero. I still need to check how TransformRecorder handles children before relying on that. Since I am not changing any editor code, the job is to pin the current expected behaviour with a test in EditorTests.

The test builds a Stage with three text objects from DefaultResource/Text.glb and nests them two levels deep, Group, then Inner, then Label. The second level matters: a bug that walks only direct children, or one that walks every descendant, would each show up differently. It rotates only the group by 30 degrees around Y. It then asserts that Inner and Label both report Vector3.zero from GetReplaceRotation.